The load test checks TestHost.Printed, which is everything written to the shared output so far. Tests that play scenarios first add to that text, so the load check can pass or fail depending on test order. It should check only what the mod load itself printed.

Right now ModLoadsBindsDefsAndAppliesPatches calls TestHost.Start() and then looks for "VPE-Nexus: Harmony patches applied." in TestHost.Printed and asserts that "[Error]" does not appear there. Printed is just Output.ToString(), the whole accumulated console output. With the new Enigma tests playing many scenarios through the same host, that output keeps growing. If a scenario's output happens to contain "[Error]", or the output is ever cleared, this test depends on which tests ran before it. The assertions are meant to be about the load alone.

I'll have Start() record the output right after ModLoader.Load(root) in a read-only Loaded property, and point both assertions at it. This is less fragile than clearing or filtering Output. Because Load runs only once, under the ModRoot null guard, Loaded is the load output no matter which test calls Start first. The def binding and Harmony patch checks don't read output, so they stay as they are.